The car controller's boolean checks are hard to read. FixedUpdate and GetUserInput compare flags such as UserControlled, CarHandbrake, Reset and CarFlip against throwaway locals that always hold true, and those locals have unclear names like normal_ and iPhone_. I want the conditions written plainly, so the next person can see at once what triggers the handbrake, reset and flip, with no change in how the car behaves.

Right now FixedUpdate declares normal_ = true and then checks UserControlled == normal_. GetUserInput does the same with iPhone_ = true, comparing CarHandbrake, Reset and CarFlip against it. Comparing a bool with a local that is always true gives the same result as testing the bool itself. So these locals carry no meaning, and their names suggest a platform or mode switch that doesn't exist. I'll test each flag directly. The logic stays the same: Space or CarHandbrake freezes wheel rotation on every wheel, otherwise rotation is unfrozen, R or Reset reloads the loaded level, Z or CarFlip calls FlipCar, and wheel torque is applied only when UserControlled is set.

I could also rename the locals to something clearer, but that would still leave a pointless comparison. Dropping them is simpler. The weightShift script has the same pattern, except there iPhone_ holds a real expression, -0.1f >= accZ. I'll inline it into the tilt condition unchanged, keeping both bounds inclusive so the tilt dead zone doesn't move. No other callers should be affected because the locals never leave their methods. A test should pin down that each flag still triggers its action with no key pressed, that wheel rotation is unfrozen again once Space and CarHandbrake are both clear, and that tilts of exactly ±0.1 still unlock rotation.